After the player wins a race and restarts, the next race is not judged on its own finish times. If the opponent crosses the line first in the rematch, the game should show the lose panel and keep the win panel hidden. Right now the earlier result carries over.

The gameplay component's reset path already sets pause, win and score back to zero. It leaves playertime and opptime alone, though. After a win, the player's recorded finish time is still there when the next race begins. Then when the opponent finishes in the rematch, the comparison probably sees the old player time as the lower one and awards the win again. I plan to reset both times to 200 in the same place the other fields are cleared. That value looks like a "not finished yet" sentinel, since it is larger than any real lap time. I still need to check that 200 matches whatever the comparison logic treats as unfinished. Clearing the times in the finish handler instead would spread the reset across several places, so I'm keeping it in one spot.

The new test runs the player to a finish and then restarts through onrestart. It waits for the race to be running again, lets only the opponent finish, and then asserts two things: wonpanel is off and losepanel is on. That pins down exactly the stale-time case. It also depends on the restart going back through the reset code, which is something I should confirm.